A test assertion about the store's car-count deviation percentage fails on the first day of a month. The deviation is prorated to days finished, and on the 1st that count is zero. The check should hold every day, so the suite stops failing on the 1st.

The test currently asserts that coStats.storeDevPercent[0].CarCount is positive. The comment right above it already says the goal of 20 cars is prorated to the days finished in the month, with none on the 1st. So on the first day the prorated goal is probably zero and the deviation doesn't come out positive. The test depends on the calendar date and breaks once a month.

Rather than skip the check on day one or pin a fixed date, I'll tie the expectation to what the stats themselves report. I'll assert that "deviation is positive" equals "coStats.DaysFinishedInMo > 0". This still catches a zero deviation mid-month and also confirms the first-day case yields no positive deviation. No production code needs to change. The later reload check through pub.cStats.GetCoStats stays as it is.